The CSV import plugin in App.Ui.Painting, like the other import/export plugins, is hard to read and maintain. Its plugin-contract members have names that differ from one plugin to the next (CanProcess here, CanHandleObject elsewhere), and its calls into the event hub and the property dialog go through opaque names such as method_37, method_4, method_2 and PageEditMode.const_8. A reader cannot tell what the wizard setup or the post-import notification does without looking elsewhere. Each call should say what it does, and the names should be the same across all plugins. Runtime behaviour must not change.

Today this plugin's BuildDialog-style method builds a property dialog for the CSV import. It sets EditMode to PageEditMode.const_8 and NavigationVisible to false, and turns on the back/next buttons. It then calls method_4 four times (source page, config, mapping, parent folder) and method_2 with the source page's title. After a successful import it shows a message box and calls EventHub.Hub.method_37 with ViewCommand.ImportCompleted. The catch path skips that call. The contract members CanProcess, GetSettingsPage and GetConfigPage return false, null and null.

The real issue is naming. From the arguments and the comments, method_4 registers a page factory with a title, subtitle and icon. Registration order sets the wizard page order, and method_2 selects the page to open on by title. method_37 raises a view command. const_8 is the wizard mode, given the back/next buttons and the multi-page flow. Elsewhere, const_6 goes with the export dialog. The interface members differ by plugin: CanProcess versus CanHandleObject, GetSettingsPage versus CreateConnectionOptions. That suggests each file was named on its own guess. I'm standardising on CanHandle, GetPropertyPageContainerInformation and GetPluginSettings. The dialog calls become AddPage and SelectPage, the event call becomes RaiseViewCommandOf, and the enum members become Wizard and Export.

I could add wrapper helpers with clear names and leave the old members alone, but that keeps two names for one thing. I'll rename the declarations themselves. The names are compile-time symbols, so a missed caller fails the build rather than failing quietly. The rename has to reach the interface that declares CanHandle and the other two members, EventHub (also method_34 becoming RaiseTreeIconsUpdates), the property dialog class, PageEditMode, the ShellSelectionManager's method_2 (SelectItem), and the other plugins that implement the same interface. The related smethod helpers also get names: ExpandEnvironmentVariables, RecursiveFileSearch and RangeHelper.Clamp. Control12 becomes RoyalTerminalControl. Anything that finds these members through reflection or by string would not break at compile time. That still needs a look before I rely on the compiler alone.

Edge cases: SelectPage matches by title, so the string passed must stay identical to the one given to AddPage. I keep using the same GetPageTitle() call for both. Page order must not change, so the four AddPage calls stay in their current sequence. The ImportCompleted event must still fire only on full success here. I won't move it into a finally block the way another importer does. One comment in the export plugin still says "registered with method_4". I'll change it to AddPage so it doesn't point at a name that no longer exists.

Tests should pin down that the dialog opens in Wizard mode on the source page and has exactly four pages in source, config, mapping, parent-folder order. They should check that a successful import raises ImportCompleted once and a failed one raises nothing. They should also confirm that CanHandle returns false and the other two contract members return null.